The description helpers for shapes, sections, pairs, planes, assemblies and bounds read model members through short, meaningless names like cLx.cSB, clg/clH and cMe…cMH. The model types now use readable names (Start, Position, First, Second, CrossSection, Profile, Curves, Value1–Value6, Kind1–Kind6 and so on), so these helpers must follow and stay in step with them. Callers should see exactly the same results as before: the same strings, value orders, empty-group and empty-list fallbacks, and corner orders. The gain is that people can read and maintain the helpers.

These extension methods build text, value arrays and geometry from model objects, but most member accesses go through names that say nothing. PointText formats an Angle from Crz, CSA and CSa. The step code starts from ad.cLx.cSB. The measurement helpers read cMe through cMH and compare cMh through cMK against ShapeKind.XA. SectionFaces pulls curves from cLy.cKf.CUt. The plane, pair and bounds shapes read clm, clN, clg, clH, clj and clK. The model types are taking readable member names, and the Proximity helpers are moving to Frame, Profile.Curves, Origin and ZAxis in the same pass. So this file has to follow, or it stops building against those types.

I am treating this strictly as a rename. Each old member maps one to one onto a named member: cLx.cSB becomes Start.Position, cLy becomes CrossSection, cKf.CUt becomes Profile.Curves, Point2D's CZt and CZU become X and Y, LineSegment's cOS and cOs become Start and End, clN and clm on Plane2 become Vertices and Center, and clg and clH on Pair become First and Second. Assembly2's cli and clJ become MainItem and Pairs. Bounds' clj.cSE and clK.cSc become First.FirstOutline and Second.SecondOutline. I could also rename the unclear helper methods such as x9390d6186e7bcfbd, x945b6d060bfe947d and the Builder and CurveOps calls, but they live in other classes with many callers. I leave them alone so this change stays a member-name update. The comments that quote old member names, such as "cLy is missing" and "clm's point", get rewritten to the new names so they stay true.

Ordering is the risky part. PointText must pass the three Angle components as X, Y, Z in the same order as Crz, CSA, CSa. Only that mapping keeps the formatted string unchanged, so I need to confirm it against the Angle type. MeasurementValues must list Value1 to Value6 in the order cMe, cMF, cMf, cMG, cMg, cMH. MeasurementFlags must use Kind1 to Kind6 in the matching positions, because the comment says the flag array lines up with the value array. The box corners in the bounding-box mesh must still run min/min, min/max, max/max, max/min, since the quad indices depend on that order. A single swapped X and Y there would silently flip the faces.

The null paths have to survive as they are. SectionFaces returns null when the guard fails. It returns an empty list when CrossSection is null or not a Wrapper. WrapperShape returns an empty GeometryGroup when the wrapper, its Profile or the curve list is missing. PlaneShape only adds segments when Vertices and Center.Position are present, and it skips vertices with no Position. The null-conditional chains move over unchanged, just with new names. The step calculation still sets ah from Start.Position before it rescales ai, as its comment requires.

Outside this file, every other reader of these members needs the same update. The Proximity helpers are one of them. Others probably exist and need a project-wide search for the old names. Bounds is worth a second look. FirstOutline and SecondOutline are specific names, and I want to be sure that clK.cSc on that type really is the outline and not an origin like CSc elsewhere.

Tests should pin the observable output rather than the names. They should check that PointText formats a known Angle in X, Y, Z order, that MeasurementValues and MeasurementFlags line up index by index, and that PairBodies returns First then Second. They should cover SectionFaces returning an empty list for a missing or non-Wrapper CrossSection, WrapperShape giving an empty group on null input, and PlaneShape skipping null vertex positions and running each segment from the center. They should also check the corner order of the box mesh.